The tax type maintenance form in CYDETOR.TelroNex.GeneralMaint.TaxType needs to build cleanly. Its bare FormUtils.AfterInitializeComponent call should resolve to the System.Windows.Forms helper without ambiguity, and its unused namespace imports should go. The other GST and IRAS forms need the same clean-up.

Today the constructor calls InitializeComponent and then an unqualified FormUtils.AfterInitializeComponent(this) before setting the icon. Which FormUtils that binds to depends on the using directives in scope. The file imports several namespaces that it probably no longer uses, such as XtraReports, Controls.ExcelExport, Controls.GridView, Controls.Spreadsheet and Search. Any one of them could bring in a second type named FormUtils, which would make the name ambiguous. I plan to name the call in full as System.Windows.Forms.FormUtils. That ties it to one type no matter which namespaces are imported, and it matches the other GST and IRAS forms being changed alongside this one. A using alias would also work, but it would be a different pattern from those forms.

I also plan to delete those using directives. Before I do, I need to confirm that nothing else in this file still needs them, or the build breaks. The AfterInitializeComponent call has to stay straight after InitializeComponent and before the icon is set. A test should show that the project compiles without ambiguity errors and that the form still opens, with AfterInitializeComponent applied and the application icon set.